The IO service's list endpoints for inputs and outputs no longer build against the current shared code. They filter on usage-type names that do not fit the IO usage enums the controllers now use. The output projection fills a holiday-group field that the relay and result models probably do not carry. The paged-response calls also do not resolve cleanly. I want both listings to compile again and to keep their meaning: ordinary auxiliary inputs and auxiliary outputs only, with paging and a default sort by panel name and then item name.

The inputs query works like this. When `OnlySoftwareInputs` has a value, it keeps only software inputs. Otherwise it keeps entries whose `InputUsageVal` equals `(int)InputUsages.Normal`. The outputs query walks `RelayConfigurationItems` and keeps those whose `RelayUsageVal` equals `(int)SoftwareRelayUsages.Normal`. Both then hand the projected query to `DefaultPagedResponse` with two ascending `OrderByDefinition`s. The output projection also fills `HolidayGroupId`, but only when the item is an `IORelayConfiguration`. The file pulls in `ProtectorNet.Notifications.MessageGenerator`, probably only because one of those enum names used to resolve through it.

The usage values the Gen1 controllers use are `IOInputUsage` and `IORelayUsage`, which probably live in `ProtectorNet.Controllers.Gen1.Abstract`. For a plain auxiliary point, the members that match the old "Normal" meaning are `Aux_In` and `Aux_Out`. I will import that namespace and switch both filters to those members, so the stored integer columns are compared against the right values. I will also drop the notifications import. I would rather use the controllers' own enums than keep a second parallel enum alive, because two definitions of the same stored values can drift apart. Before relying on the swap, I still need to confirm that `Aux_In` and `Aux_Out` have the same underlying integers that existing rows store for ordinary points. If they don't, the listings would silently return the wrong set.

For `HolidayGroupId`, I will remove the assignment rather than add the property to the models. The relay configuration and `QueryOutputResult` probably don't carry it any more, and adding it back would reach into other layers for a field nothing else shown here uses. API clients that read that field will stop getting it, so this is worth checking with any consumer. `TimeZoneId` keeps its projection.

For the paged calls, I will give `DefaultPagedResponse` its type argument explicitly, as `QueryInputResult` and `QueryOutputResult`. Inference over an anonymous-free projection plus the `OrderByDefinition` arguments probably fails to pick a single overload. The other paged controllers are getting the same treatment, so this keeps the pattern consistent. The sort keeps using `OrderByDirection.Ascending`, which the DTO enum now accepts as an alias of `Asc`, so the default order stays ascending by `ParentName` and then `Name`. The partition, site and `OptionalFilter` handling stays as it is.

Tests should pin four things. First, without `OnlySoftwareInputs`, the input list returns only `Aux_In` entries. Second, the output list returns only `Aux_Out` relays. Third, both lists come back sorted by panel name and then name when the request gives no ordering. Fourth, the serialized output result no longer includes a holiday group field.